The stage view's well-fill drawing no longer builds now that the plate layout spacing is probably held in double precision. The filled and selected wells must keep drawing at the same positions and sizes as before, with no visible change for users.

The loop fills each well that is selected or not yet in checkIndexs, calling ClassFunctions.PlateFillDrawByVessel with a RectangleF. The width and height arguments already cast DrawPlateRadiusX and DrawPlateRadiusY times 2 to float. The X and Y arguments, however, pass DrawPlateArea.X plus DrawHorizonDistance times point.Row, and DrawPlateArea.Y plus DrawVerticalDistance times point.Column, with no cast. If the distances are now double, those sums become double. C# will not implicitly narrow double to float, so the RectangleF constructor call fails to compile.

I will cast each sum to float, matching how the radii are already handled. I will not change the dish info back to float, because other code probably relies on the extra precision. Narrowing only at the drawing call keeps the arithmetic in double and only rounds at the pixel level. That rounding is far below anything visible. Other places that build rectangles from these distances still need a look. A check should confirm that the wells still fill at the same positions and sizes as before.